For value alarms, the per-value state variables are never monitored. Each value item can name its own state variable, but the alarm server registers only the definition-level state variable, once for every value. Value-specific state changes are therefore missed. Each value's resolved state variable should be tracked instead.

In the loop over ValueAlarmType.Values, the code resolves a state variable name for each item. It does that through AcknowledgeVariableMode.GetStringByMode, passing AlarmDefinition.StateVariableFullName and item.StateVariableFullName, so the acknowledge-variable mode decides which of the two names wins. The resolved name is only used in the empty check. What it then adds to statusVariables is always AlarmDefinition.StateVariableFullName. So per-item state variables are never added, and the same definition-level name is just retried with TryAdd. There are two separate faults: the wrong mode property, and the wrong value being inserted.

I'll resolve the name with ValueAlarmType.StateVariableMode and add the resolved stateVariableFullname itself, keeping TryAdd so that items sharing a name collapse into one entry. The empty-name skip stays as it is. A test should set StateVariableMode so that item names are used, give two items different state variables, and check that statusVariables holds both. It should also check that when the mode picks the definition name, there is exactly one entry. The acknowledge path probably has a similar loop that still needs a look.